Several local variables in the Weapon class have names that say the wrong thing, and that makes the logic harder to follow. In the enemy hit check, a flag named as if it meant "is a club" actually holds whether the enemy is within vertical reach. A random value used as the weapon type is called a status. A distance to the raid boss is just called "distance2". The spin-sound check also builds its result through a needless temporary. Please tidy these up for readability without changing any behaviour.

In the enemy hit check, the local `clubType` starts as true. When `WeaponType` is `eWeaponType.Club`, it becomes whether `Position.y - 1.4f` is below the enemy's y. The result is that value combined with `!enemy.IsDeath` and `fDistance < 0.64f`. So the flag is really a height test, not a type test, and `bInHeight` describes it. In the lightning drop routine, `iStatus = Random.Range(0, 3)` is cast straight to `Weapon.eWeaponType` and passed to `SetWeapon`, so `iType` is the honest name. In the counter movement, `distance2` is the x-only distance to `StreamManager.Instance.m_Boss_Raid` and is compared against 1.5f. `bossDistance` reads better there.

`CheckSpinSound` declares `bPlay` as false, overwrites it at once with the angle comparison, and returns it. Returning the expression directly is equivalent. The comparison stays `ThisTransform.eulerAngles.z <= fAngle && m_SpinSoundAngle > fAngle`, with no change to the bounds.

I'm keeping this to pure renames and inlining rather than also reworking the surrounding logic, such as pulling the 1.4f, 0.64f and 1.5f literals into constants. That keeps the change easy to verify as behaviour-preserving. All the renamed variables are locals, so nothing outside these methods needs updating. A test, if one existed, would confirm that the hit check for club and non-club weapons, the spin-sound trigger around the angle threshold, and the boss-distance counter cutoff all give the same results before and after.